The login view and its player-info popup still refer to the UI by the old EnumMainUI identifiers. The rest of the UI has moved to the UIDefine scheme, so these references are stale. The short `Weapon.WeaponSkillView` reference is also no longer unambiguous now that other UI namespaces have grown. The login screen should register and refresh under the UIDefine login entry, and the player-info close button should return to it. The project should build cleanly again.

Today LoginView4 passes EnumMainUI.m_loginView to its base constructor. PlayerInfoItem.OnClick resets LoginDataManager.curPage to 0 and then calls UIManager.UpdateUI with that same EnumMainUI value. Other code now works with UIDefine ids: UIDefine.GameUI, UIDefine.UIExchange, UIDefine.BuyFrame. So the login view should register and refresh under UIDefine.Login. Both uses have to switch together. If the view registers under one id and the close handler refreshes another, clicking back would update nothing. I'll keep the rest of the close behaviour exactly as it is, including resetting curPage to 0 before the refresh.

The skill views are written as `Weapon.WeaponSkillView`, which relies on a relative lookup from Assets.Scripts.UI.Login. More namespaces under Assets.Scripts.UI are being added, for example Game.Emotion and Exchange. That lookup is probably fragile or ambiguous now, so I'll spell out Assets.Scripts.UI.Game.Weapon.WeaponSkillView in the field, the list construction and the loop. An added using directive could also clash, so I'd rather keep the full name local. The loop over four items, WeaponSkillItem1 to 4, stays unchanged. I still need to check that UIDefine.Login exists and that UIManager maps it to the login prefab. A quick check: open the login view, open player info, press back, and confirm curPage is 0 and the login view redraws.